Two helpers currently do the same job: finding a computer tree item from an object descriptor (by Id or by name/path) within a batch folder update. One file's batch operations use one helper and the other file's use the other. Move Computer, Update Description, Update OutboundReady and Remove should all find computers through one shared lookup, so that a descriptor resolves to the same item, or is reported not found, whichever code path handles it. With two copies, fixing one can silently leave the other behind.

In this file, each batch handler (move, update description, update outbound ready, remove) builds a `DirectoryItemFinder` from `batchFolderUpdate` once before its loop. It then calls `FindComputer` with each `ObjectDescriptor`. A null result goes to `setPairToBatchResult` as a failure for that item, and the result item is labelled with `Id ?? NameOrPath`. The parallel handlers in the other file follow the same pattern, except they use a `ComputerLookup` built from `folderUpdate`, also with a `FindComputer` method. So there are two types with the same purpose and the same method name, and nothing keeps them in step. That duplication is the real problem. Id versus path matching, or case handling, could drift between them, and a computer found by a move in one place might not be found by a remove in the other.

I could keep one of the existing classes and point the other file at it. Neither name fits well: "directory item finder" and "computer lookup" both undersell the fact that the object is tied to one batch folder update. So I'm introducing a single `FoldersLookupContext`, constructed from the batch folder update and exposing `GetComputer`, and moving every call site in both files onto it. The per-batch lifetime stays as it is: one instance before the loop, one call per request. Whatever indexing or caching the context does is therefore still scoped to a single batch.

The contract matters more than the name. `GetComputer` has to return null exactly where `FindComputer` did, because every caller's not-found branch depends on that null check. Descriptors that carry only `NameOrPath` with a null `Id` must still resolve, and so must ones with an `Id`. If the two old helpers differed in behaviour on such inputs, I need to decide which behaviour the merged type keeps, rather than picking one by accident. After the switch, `DirectoryItemFinder` and `ComputerLookup` probably have no callers left. That still needs a look across the project before I delete them, along with any other code that uses `FindComputer`.

Tests should run each operation handled in either file (the other file has no move handler) against the same folder update. They should cover a descriptor given by Id, one given only by name/path, and one that matches nothing. The first two must resolve to the same tree item on every path. The unmatched one must produce a failed result item; in the other file that failure carries `ConfigurationErrorCodes.ObjectNotFound`, and it should do so unchanged, under the same operation label as before.